In the Chevron assay parsing code, the local variable that holds the object being built has the name `mWrapper`. It appears both in the code that builds a single cut value and in the code that builds cut info. The name says nothing about what the object is, which makes these parse methods harder to read and review. Each local should be named for what it holds. Behaviour must stay exactly the same.

The parse method builds a `ChevronCrudesCrudeCutCutInfoP`. It sets `N` to "P" plus the index and reads `V` from the cell at column `idx + 3`. A value of "Start" becomes "IBP" and "End" becomes "FBP", in any letter case. The object is then returned. The local holding it is called `mWrapper`, but it does not wrap anything; it is the cut's value entry. The sibling parser that builds `ChevronCrudesCrudeCutCutInfo` uses the same name for a different type. So a reader cannot tell from the name which object is meant. I will name it `cutValue` here and `cutInfo` in the sibling, so each name matches its type.

This is a pure rename inside method scope. No field, signature, message text or control flow changes, so callers are unaffected. I also prefer it to extracting helpers or changing the Start/End mapping, because that would mix behaviour into a readability change. I need to rename every use in each method so none are left behind; a leftover would simply fail to compile. A test should still pin down the existing behaviour: "start" and "END" map to IBP and FBP, other text is kept as it is, and the name is "P" plus the index.